In fast mode, when a chunk of raw data is longer than the room left in the current block, the values that get stored are wrong. Channels after the first pick up values that belong to an earlier channel. The same happens when data arrives through the request-data path and has to be cut down. The raw buffer holds each channel's values together, one channel after another, so a cut must keep the matching values of every channel. Separately, a fast-mode provider built without per-channel scales and offsets should still work, using scale 1 and offset 0.

FillInDataFast stores data channel by channel, and the buffer it receives is channel-major: each tag's two-byte values form one contiguous run of data.Length / TagNum bytes. When validNo > 0 or count exceeds fillSpareNum, the current code copies one contiguous slice, starting at validNo * scanSize and running for the trimmed count times scanSize. That treats the buffer as scan-major. With two channels holding 1..6 and 11..16 and a block of 4, the slice becomes 1,2,3,4,5,6,11,12, so channel 1 reads back 5,6,11,12. The later trim, which cuts dataBuffer down to remainBufferSize by taking a prefix, has the same flaw.

My fix is to copy each channel's run on its own. For channel c, I take fillNum values starting at validNo inside that channel's run, at byte offset c * (length / TagNum) + validNo * 2. I write them to c * fillNum * 2 in the new buffer, so the result is again channel-major and only shorter. The second trim does the same with fillSpareNum values taken from the start of each run. I think remainBufferSize is probably fillSpareNum * scanSize, but I still need to confirm that, so the per-channel copies fill the new buffer exactly. All of this assumes the incoming length divides evenly by TagNum, which is implied by two bytes per channel per scan.

For the tests I want an unscaled provider, and the scale and offset loops in the block setup assume chScales and chOffsets exist. So I will guard those loops on the lists being non-null, which leaves scale 1 and offset 0. The tests should check both the append path and the ReqDataEvent/LoadAllData path with overlong runs. Reading index 3 of channel 1 should give 14.